The test console's `lookup <name>` command checks the smart tag path differently from the `smarttag <name>` command. It blindly invokes verb 1 of the action's second tag and prints a caption afterwards. `smarttag` lists the verbs the mail editor would actually show and picks the first call. So `lookup` can report success for a verb a user never sees.

`lookup` should show the automation result first, then give exactly the smart tag output `smarttag` gives for the same name. Both commands should agree on which tag they talk to.

In the lookup handler I ask the add-in's `IAddInUtilities` for `GetCalledPartyData` and print the result. After that I build a `SmartTagAction` by hand and take `get_VerbID(get_SmartTagName(2), 1)`. I call `InvokeVerb2` with that verb and print `get_VerbCaptionFromID2`. The `SmartTag` method below does the realistic thing: it walks `get_VerbCount(tag)`, considers only verbs with a caption, and invokes the first call. These are two copies of the same idea, and they have drifted. One assumes verb 1 is meaningful. The other hardcodes the PersonName urn as the tag and creates the object through `Activator.CreateInstance`.

I'll have lookup simply call `SmartTag(name)` after the automation line, so there is one code path. To merge them I have to decide where the tag name comes from. Lookup asked the action for `get_SmartTagName(2)`, while `SmartTag` trusted a literal. I prefer asking the action. That way, if the tag index and the literal ever disagree, the tool follows what the DLL actually reports rather than a string I typed. I'll keep the app name as a constant. I'll also construct the action with `new SmartTagAction()`, matching how lookup did it. The header comment for `lookup` needs to say it now does the automation object, then the same thing as `smarttag`.

Edge case: if index 2 is not the PersonName tag, both commands now fail the same way instead of only one. That is easier to notice. A check should confirm two things. First, `get_SmartTagName(2)` returns the PersonName urn. Second, lookup's smart tag output matches `smarttag` for the same name, including when no verb has a caption.